The property setters and the validation indexer in this CydaTix shipment model are harder to read than they need to be. Every setter first stores its comparison result in a throwaway local named flag, and then branches on that local. The validation code does the same with flag through flag7. The same pattern runs through the sibling logistics model classes. I'd like these checks written plainly, with the condition inline in the if statement, so the code is easier to scan and review. Change detection, property-change notifications and validation results must not change at all.

Today each setter in this class (CGoods, CGoodsA, FPrice, FWeight, IQuantity, TrackingNumber, NUM, EMSKIND, Receiver and the other address and contact fields, Memo, MD5, IsSubmitted, the private HasErrorMessage setter, and ErrorMessage) works the same way. It computes `field != value` into a local bool called flag and then tests flag. If the value differs, the setter assigns the field and calls OnPropertyChanged with the property name. ErrorMessage also sets HasErrorMessage from `!string.IsNullOrWhiteSpace(value)`. The validation indexer switches on the column name. For Receiver, RPostCode and RProvince it stores a blank check and a length check in numbered locals, and for RCity only a blank check, and returns ResxInfo.NotNull or ResxInfo.Overlength.

None of this is a functional bug. The cost is readability. Each local is assigned once and read once, on the very next line, so it adds a line and a meaningless name without carrying any information. The numbered flag2 through flag7 locals in the validator are worse, because the reader has to map each number back to the check it holds.

I'll put each expression directly into its if. This is exactly equivalent. The expression is evaluated once either way, it has no side effects beyond the operator call, and the local is never reused. I considered a shared generic SetField helper that takes a ref field and a property name, and it would shrink the class a lot. But it changes how equality is decided: EqualityComparer versus the type's own != operator. That matters for the cases the comments call out. FPrice uses exact double comparison, and in a sibling class ItemType is compared by reference unless MyType overloads !=. Keeping the operator inline leaves those semantics untouched, and keeps this change purely mechanical.

I need to watch a few edge cases. String fields keep ordinal, null-aware != semantics, so null to empty still counts as a change. Doubles keep their exact comparison. Note that NaN != NaN is true, so assigning NaN twice still raises the event, as it does now. In the validator, the blank check must stay ahead of the Length check for Receiver, RPostCode and RProvince, so Length is never read on a null string. The comment already says this, and I'll keep the order intact. The RCity branch has only the blank check, and I won't add a length limit there. The limits stay at 63 for Receiver and RProvince and 15 for RPostCode.

The same cleanup applies to the sibling classes: the Adakd2EUB shipment model, the other CydaTix model with FIValue and the customs fields, and the product declaration model. I'll do those at the same time so the pattern is consistent. The FIValue nullable decimal check is the one non-trivial expression. I'll inline it unchanged, including the non-short-circuit & operator. The other files' code paths still need a quick look to confirm no flag variable is read later.

Tests should lock behaviour rather than shape. Setting a property to its current value raises no PropertyChanged event, and setting it to a different value raises exactly one event with the right name. Setting ErrorMessage to whitespace leaves HasErrorMessage false, and setting it to text makes it true and raises both notifications. The indexer should return NotNull for a null or blank Receiver, RCity, RPostCode or RProvince. It should return Overlength for Receiver or RProvince at 64 characters and RPostCode at 16. At exactly 63 and 15 it should return neither.